Code that imports both Obvorix.Common and Obvorix.Data cannot call ConvertMemoryStreamToJSON on a MemoryStream as an extension without an ambiguity error. There should be one such conversion that callers get by either import, so tests and callers can use it directly.

Today the extension class in Obvorix.Data has ConvertMemoryStreamToJSON(this MemoryStream). It returns null for a null stream and otherwise decodes stream.ToArray() as UTF-8, so it reads the whole buffer no matter where the position is. JSONMethods in Obvorix.Common has a static method with the same name. Once JSONMethods becomes a static class and its parameter takes `this`, any file that imports both namespaces, like the new common tests, gets two matching extensions and the call is ambiguous. I keep the Common version because it is the long-standing home for JSON helpers. I drop the Data one rather than renaming it, so there is a single conversion.

Removing it leaves System.IO and System.Text unused in this file, so those usings go too. I still need to check that the JSONMethods body also returns null for null and decodes from the start of the buffer, not from the current position, and to find any caller that relied only on the Obvorix.Data import. A test should call stream.ConvertMemoryStreamToJSON() with both namespaces imported. It should cover a null stream and a stream whose position is at the end.